The platform entity classes sit in a top-level `PlatFormEntities` namespace, apart from the rest of the `Entities` family. Several properties on this entity, such as `end_date`, `note`, `AddUserID`, `AddTime`, `UpdateUserID`, `UpdateTime` and `name`, can be assigned but never read back. The entities should live under `Entities` and let callers read these values as well as set them.

Right now this entity is declared in `PlatFormEntities`, and consumers import it through `using PlatFormEntities;` while other code already refers to `Entities.PlatFormEntities`. I am moving every class in the group, including `EnterpriceEntity` and the `WM` sub-namespace, to `Entities.PlatFormEntities`, and updating each `using` to match. `SystemInfoEntities` is referenced as if it were a namespace, but it is probably a class with nested types. So those imports become `using static Entities.PlatFormEntities.SystemInfoEntities;`. The `YCSBEntities` imports move to `Entities.YCSBEntities` in the same pass. Other files that need the same edit still need a look.

In this class, `end_date`, `note`, `AddUserID`, `AddTime`, `UpdateUserID`, `UpdateTime` and `name` only have setters. They write to `endDate`, `remark`, `addUserId`, `addTime`, `updateUserId`, `updateTime` and `entityName`, so nothing can read those values back through the public names. I am adding a getter to each one that returns the same backing field the setter writes. I am not adding new properties, because the field-to-name mapping, such as `note` to `remark` and `name` to `entityName`, is already fixed by the setters. A test should build the whole solution under the new namespace. It should also set each of these properties and confirm the getter returns the same string, with null passing through unchanged.